The system snapshot only carries basic process entries, so anything that consumes a snapshot (reports, UI, exports) can't show the fuller per-process details we want. The snapshot's process list should carry the richer process record so those details travel with the snapshot.

Right now SystemSnapshot exposes Processes as IReadOnlyList<ProcessInfo>, defaulting to an empty array. The snapshot is the single object handed around once collection finishes. So whatever extra process detail a collector could gather has nowhere to go unless it lives on the element type of that list. Rather than adding a second parallel list next to Processes and keeping two lists in sync, I'm switching the element type to ProcessDetailInfo. That keeps one property and one name, with the same empty-array default. The sibling models (CpuInfo, GpuInfo, ServiceInfo, disk and SMART types) are being set up as sealed init-only classes, and ProcessDetailInfo should probably follow that style.

This changes a public property's type. Every producer that assigns Processes has to build ProcessDetailInfo instead. Every consumer that reads fields off the elements needs a look, and so does any serialization of the snapshot. Whether ProcessInfo is still used anywhere afterward also needs checking. A test should build a snapshot, confirm Processes defaults to empty, and confirm detail entries round-trip through whatever serializer the snapshot uses.